The amsha/matra gana line check in the metre detector miscounts lines that contain half-consonants (ardhavyanjana). A group is expected to close only after extra counts, one for each half-consonant, even though a half-consonant adds no mark. Also, when marks are left over and the next gana cell is null or empty, the line is accepted and never checked. Lines should split exactly on their marks, and leftover marks should fail the line.

Today the grouping loop keeps an `Ardhavyanjana` counter. It goes up for each `IsArdhaVyanjana` akshara, and the group closes only when `matrecount == PaadaMatreCountNeeded + Ardhavyanjana`. But `matrecount` only rises for aksharas that carry marks, and a half-consonant adds none. So a group that met one half-consonant waits for a mark that should not be needed, and it pushes its boundary into the next word. A line like "ಹಸುರಿನೊಳ್ ಕೋಗಿಲೆ ಬನದಲಿ ಹಾಡಿತು" then splits wrongly. I'll drop the counter and its reset and compare against `PaadaMatreCountNeeded` alone. The rule that moves the end flag onto a following half-consonant stays as it is, so the consonant still belongs to the group it closes.

The second fault is the final switch on `AmshaGanaRoopa[RowNdx, position]`. A null or empty cell hits `default`, which leaves `IsValid` true, so the trailing marks pass unchecked. Marks left past the last column already fail the line. A null cell with marks remaining means the same thing, so `default` should set `IsValid = false`. I'll reword the comment to match.

Tests should check that a sangatya with "ಹಸುರಿನೊಳ್" is recognised and split word by word. They should also check that verses with the wrong number of lines, or with extra marks, give the notice (ಸೂಚನೆ) rather than a metre name.